Calling IsFloat on a datatype element whose type encoding was never set throws an exception instead of returning false. Any code that checks whether a type is floating-point before an encoding is assigned can crash. IsFloat should answer false when there is no encoding.

Today IsFloat guards with !string.IsNullOrEmpty(TypeEncoding) before comparing it to ModelSymbols.BaseTypeEncodingIeee754. The comment beside it says the TypeEncoding getter throws when the encoding was never set. So the guard itself calls the getter that throws, and the null check can never take effect. An element whose encoding is unset or set to null still throws from IsFloat. I want to test the backing field m_typeEncoding for null or empty instead. Once the field is known to hold a value, calling TypeEncoding for the case-insensitive Equals is fine. I am keeping the getter's throwing behavior as it is. Other callers may rely on that, and I don't want to change them just so IsFloat can work.

The existing test, IsFloatAnswersForIeee754Only, uses the TypeEncoding setter with "ieee754", "IEEE754" and "none". I'll add a null row that expects false. This assumes the setter accepts null and stores it so the field stays null, which I still need to confirm. An empty string should also come out false through the same guard.